When a player loses a pearl activity level, for example by quitting level 2 through the menu and confirming on the activity's warning, the pearl popup that comes back does not show the activity returning to level 1. The activity's fail state is also left set, so the failure is never acknowledged. The ice activity already handles this case. The pearl popup should match it: show the lost level, then level 1, clear the fail state, and make play available again. Players need to see that their progress was reset.

The pearl popup's opening logic handles one special case today. When a won level has earned a prize, it hides the play button and opens the gift pack through ActivityManage. Nothing reacts to ActivityManage.Instance.activityIsFail. After a loss, the popup just opens on whatever level text it builds by default, and the fail flag stays true. The header comment says the popup is built like ActivityIce, and the ice popup already animates the reset. Copying that approach keeps the two activities consistent, so I would rather do that than invent a new way of showing the reset.

I plan to add an else-if branch on activityIsFail that starts a coroutine. The coroutine turns off canPlay and hides the play button. It shows MapsManager._inst.lastActivityLevel, waits one second, and then shows M_GameData.GetActivityLevel(), which is probably already 1 because MapsManager set it. After that it restores the button and canPlay and clears activityIsFail. Clearing the flag at the end, not the start, keeps the state consistent while the animation runs. I also want SetActivityWin(false) to run after either branch so a stale win does not carry over. I still need to check whether the no-prize path relied on that flag staying set.

The test should play the whole sequence. Win the activity's level 1, press Next, and check that the level text reads "2". Then start level 2, make one swap so leaving costs a heart, and quit through the menu, the exit popup, and ActivityTips Yes. After that, the test asserts that GetActivityLevel is 1 and, after the wait, that the text reads "1". It also checks that activityIsFail is false, the play button is active, and no errors were logged.